The ETL readers emit the same entity more than once whenever its repository log holds entries for the same FILTRO and TABELA that differ only in ID_ETL_TIPO. Each row should be emitted once per distinct filter, and each page should count distinct filters, not type variants.

In the CFOP characteristic reader, the repository subquery filters LJ_ETL_REPOSITORIO by table, creation cutoff and version, and orders by ID. It then groups by FILTRO, ID_ETL_TIPO and TABELA and takes takeSize groups. The join that follows probably matches only on filter and table, as the other readers do. So two log entries for one record with different ID_ETL_TIPO values make two groups, and both join to the same entity. That row is duplicated, and it uses up two slots of the page. ID_ETL_TIPO plays no part in the join, so it does not belong in the grouping key. I am dropping it from both the key and the projection rather than adding a Distinct after the join. That keeps Take counting distinct filters.

Other readers share this pattern, and each needs the same edit. Any comment that describes the old key needs updating too. Something downstream may still read ID_ETL_TIPO from the anonymous projection, so that needs a check. A test should seed two repository rows with the same FILTRO and TABELA but different ID_ETL_TIPO and assert one output row. It should also assert that a page of size n covers n distinct filters.